The reason values carried by SelfPasswordResetException are inconsistently and vaguely named. "ResetExpired" is used when a session cookie or id is no longer registered, "IsNotEnable" when self password reset is turned off, and the manager's other reasons, such as "ErrorUserNotExist", "NoMailServer", "NoEmailAddress" and "TargetUserAccountIsDisabled", read just as awkwardly. Callers that branch on these reasons, or show them, cannot easily tell what actually went wrong. The reasons should get clear, descriptive names that state the real condition, and every place that raises or checks them should use those names consistently.

In the factory, three paths throw SelfPasswordResetException with ResetExpired and the SelfPwdResetSessionExpired message. One is the cookie lookup that fails in registeredManagers.TryGet for cookieArg. The other two are the id lookups, which first await BruteForceProtector.Instance.Delay(). In all three, nothing about the reset itself has expired. The session cookie or id is simply unknown or gone, so the reason name misleads. Separately, when configProvider.SelfPasswordResetEnabled is false the code throws IsNotEnable, which is ungrammatical and unclear. I am renaming these to CookieExpired and PssDisabled. The messages stay the same, and so does the delay before the id errors.

Because the enum is being renamed, the manager has to follow, and so does anything else that references the old members. The manager switches to UserDoesNotExist, NoEmailAddressesForVerification (both where it throws and where the e-mail bypass catch compares e.Reason), AccountIsDisabled, AccountIsExpired and EmailSettingsNotConfigured. The catch comparison matters most: if the throw and the check disagree, the empty-address bypass stops working without any error. Keeping the old names as aliases would leave two spellings for one meaning, so I am renaming outright. Probably web or client code maps these reasons to UI text, and that still needs a look. Numeric values should stay the same in case reasons are marshalled or persisted.

Tests should pin down that an unknown cookie and an unknown id both yield CookieExpired, and that a disabled configuration yields PssDisabled. They should also check that the e-mail bypass still triggers when no addresses resolve and questions or TOTP are configured.